The PunktirA driver is full of bare integers. Device-type codes like 27, 43, 5, 6, 23, 17, 12 and 10 map XML node names to Bastion device types. SDK item types like 7 mark a controller. This file and the rest of the driver are the same, with message codes, sensor types and CGI command strings. Nobody can tell what a number means without trusting the comment beside it, and a mistyped code fails silently. I want every such code in the driver referred to by a meaningful name. The behaviour has to stay exactly the same, so the values sent to and compared with Bastion and the SDK do not change.

Right now the mapping from node name to device type is a switch on ANodeName. It returns raw numbers: 27 for SecuritySegment, 43 for every container node (Controllers, Sensors, IOModules, SCPModules, RelayModules), 5 for Controller and RelayModule, 6 for Sensor, 23 for IOModule, 17 for SCPModule, 12 for Input, 10 for Output, and -1 by default. Elsewhere in the file a check drops any item whose AJSON_item_type is not 7, and also returns early when ASegment is null. Only the trailing comments explain these values. Several of those comments name Punktir classes such as TKZButton, and those do not match the Bastion meaning. That confusion is the real problem.

I plan to put the numbers in two places rather than inventing local constants per file. The Bastion-side codes go into one shared set of named device-type constants, TBastionDevTypes. The SDK/JSON item types go into a separate set, TSDKDevTypes. The two are different numbering spaces: 7 here is an SDK "LK" controller, not a Bastion type. Keeping them apart stops anyone comparing an SDK value against a Bastion name. The other files need the same treatment, so one shared definition is better. The device loader calls GetChildDeviceList with 27, 12, 10 and 6, and sets sensor types 3 and 4. The event code uses message numbers such as 101–106 and 21–23, and the command queue uses "/guid.cgi" and similar strings. Those become TMessages and TJSONCommandType names.

The values must stay identical. The constants must be compile-time const so they still work as switch case labels in the message handling. The -1 default stays a literal, since it is a sentinel and not a device type. Several node names share a value: all the container nodes map to one group type, and Controller and RelayModule map to one controller type. That has to keep holding after the rename. The existing comments can stay as a cross-reference for now.

A test should assert that each node name in the switch still returns the same number as before. It should also check that an unknown name yields -1. Finally, it should check that only item type 7 with a non-null segment reaches the IP comparison against MasterController.IP.